The managed definition of the EMF engine's COM interface exposes only its methods. None of the control's properties are there: file name, page size and margins, pen, brush and text colours, scaling, the Pref* options, the settings sub-objects, and so on. Managed callers cannot read or set these early-bound. Because this is a dual interface, the missing members may also shift the vtable, so method calls can land on the wrong entry. The interface should describe every property the engine exposes, with the engine's own dispatch IDs, so it matches the registered type library.

Right now IgtEMFEngineX declares BeginDoc, SetWorkingPage, TextWidth, TextHeight, Paint, TextBox, GetMemoryBuffer, ActivateLicense, PlayMetafileRect and the other methods. Each has an explicit DispId, and the interface carries TypeLibType(4160), which makes it dual and dispatchable. The existing doc comment already says the numbering is not consecutive and that 229–234 and others are skipped. Those gaps are where the properties belong. Enabled and Font also sit at the standard stock ids -514 and -512. Without them, a managed caller has no typed way to set FileName, PageWidth, PenColor, PrefOutputToMemory and the rest.

The more serious problem is layout. For a dual interface, the runtime builds vtable slots from declaration order. So a managed interface that leaves out property accessors between methods probably calls the wrong native slot for every method after the first missing property. That means I can't just append the properties at the end. Each one has to go in its DispId position: Enabled and Font first, FileName through ScaleY after SetWorkingPage, and CurrentPage through ReferencePoint between TextHeight and Paint. The rest go in the same way, up to PrefUseImagesAsResources at 318 just before DrawImageFileXY. I still need to confirm this order against the type library. Some ids stay unused here, such as 244 and 291, and I should not invent members for them.

Types follow the conventions already in use. Colours are uint with ComAliasName("stdole.OLE_COLOR"), as ExportRichText already does for BackgroundColor. Booleans use the default dual-interface marshaling, which is VARIANT_BOOL. Font and BackgroundImage are stdole.IFontDisp and stdole.IPictureDisp. Enumerated values use the existing Txgt* enums, such as TxgtPaperSize, TxgtPenStyle and TxgtUnitType. Read-only values are declared get-only so no put accessor gets a slot: CurrentPage, PageCount, EngineStatus, AlignDisabled, VisibleDockClientCount, Canvas, and the sub-objects TextFormatting, TableSettings, ImageSettings, Frame, EMailSettings and PageBorder. Canvas comes back as an int handle, not a managed wrapper.

The BMP, JPEG and PNG engine interfaces get the same kind of fill, but their ids differ from this one. For example, FileName is 229 here, 231 for BMP, 233 for JPEG and 232 for PNG. Some of them also carry engine-specific members, such as PixelFormat, Quality and ColorType. So I must number each interface from its own engine and not copy blocks between files. The comment above the members that says 229–234 are skipped becomes wrong once those ids are used, so it should be reworded. The remaining engine interfaces probably need checking for the same gap.

There are some edge cases. FileName, FileExtension and LocalizationFile are BSTR properties, so null and empty strings marshal differently, just as the Pages comment already warns. The setters for the sub-object properties are intentionally absent. AbortCreation is read-write, which lets a caller cancel generation mid-run. I also need to check that none of the newly declared properties clashes with an existing method name on the interface.

A test should check each interface by reflection. No two members should share a DispId, and the member order should match a list taken from the type library. Marshal.GetComSlotForMethodInfo should give the expected slots, for example for Paint and DrawImageFileXY, because slot drift is the actual failure. Against a registered engine, a round trip should work: setting FileName, PageWidth and PenColor and reading them back, and calling TextWidth, should return sane values and not crash.